When I tap Menu on the map screen, the popup menu toolbar does not end up sitting directly on top of the main toolbar. It sits lower than it should and overlaps it. The menu should sit flush above the main toolbar so that its items and the main toolbar's items are all fully visible and tappable.

The toggle works out the menu toolbar's position from this.Height, which is the form's outer height and so includes any border and caption. The main toolbar is placed inside the client area, so the top of it is at ClientSize.Height minus its own height, not Height minus its height. Whenever the form has non-client chrome, the computed top of the menu is pushed down by that amount, and the menu overlaps the main toolbar. The fix is to use ClientSize.Height both in the branch that shows the menu at height 52 and in the branch that collapses it to height 0. I also need to update the comment so it speaks of client height.

I could try to subtract the border size, but that brings back a guessed offset. Another choice is to anchor the menu to toolbarMain.Top, which is also reasonable. ClientSize stays closest to the code as it is now. A test should tap Menu and then assert that the menu's Bottom equals the main toolbar's Top.